The player unit script refers to effect, sound and quest-result IDs through enum types that do not line up with what the battle manager's effect manager, audio manager and `GetQuestResultType()` actually use. It probably does not build against them, and even where an integer gets through, the wrong particle or sound can play. Unit crush and fade-out, summon, and recovery or over-recovery should trigger the matching particles and sounds. Walking off the right edge of the map should clear the battle only while no quest result has been decided yet.

`PlayerUnit` talks to the battle manager in three places where it needs a shared ID. It passes particle IDs to `GetEffectManager().OneShotParticle`, sound IDs to `GetAudioManager().PlaySe`, and it compares against the value from `GetQuestResultType()`. Today those IDs come from `BattleEffectManager.eEFFECT_MODE`, `AudioController.eSE_ID` and `MissionConditionData.eMISSION_TYPE`. The other battle scripts I'm updating in the same pass (`UnitBase`, `BattlePointItem`, the duel and GvG loss checks, `LevelUpButton`, `BtnMenu`) each use yet another set of names. These are `EffectManager.EFFECT_TYPE`, `SceneBattle.ParticleUIData_TABLE`, `SceneBattle.BATTLE_SE`, `enGAME_SE_ID`, `enQUEST_RESULT_TYPE` and `BattleManager_Script.QuestResultType`. The effect manager's particles are listed in `EffectManager_Script.eParticleList`, sounds in `eSE_TYPE`, and quest results in `eRESULT_TYPE`. That points to the stray enums being leftovers that don't resolve, or that resolve to the wrong integers.

The fix is to name members of those three enums directly at every call site. I could add aliases that keep the old names compiling, or map old values to new ones. That would hide which particle or sound is really meant, and an int cast over the wrong table quietly picks the wrong asset. Naming the real enum makes the compiler check each site. The call shapes stay the same: the `(int)` casts, the offsets built from `mArmyParamData.paramSummonEffOffsetX/Y`, and the surrounding state handling.

In `PlayerUnit` I map each site by meaning, not by old ordinal. The block that calls `OneShotAbility()` and `AddCrushingUnitCount()` is the unit being crushed, so it gets `eEfcUnitBurest`. The later branch that hides the HP bar, disables hits and calls `SetFadeOut()` gets `eSE_UNIT_DEAD`. The old code played summon-flavoured effects there, which reads wrong for a departing unit. The summon path gets `eEfcUnitSummon` and, outside arena mode, `eSE_UNIT_SUMMON`. Recovery splits two ways. When healing would go past `mParamMaxHp`, HP is clamped and `eSE_UNIT_REVORERY_NOW` plays. Otherwise `eSE_UNIT_RECOVERY` plays. The spelling of that first member is odd, but I have to use it exactly as it is declared.

The map-edge check needs the most care. When `mMapLimitRD.x - 80f <= checkX`, the code now calls `SetBattleClear(true)` only if the result type equals `eMISSION_TYPE.eNO_DAMAGE`. That compares a quest result against a mission-condition value, which doesn't make sense. The other scripts all guard on "no result yet", so I'll compare against `eRESULT_TYPE.eNO_RESULT`. This changes behaviour. A unit reaching the edge now clears the battle whenever nothing has been decided, and not after a win or loss has already been set. I still need to look at what the else branch does, so that it stays correct under the new condition.

I still need to check the project for other references to the old enum types. Files I haven't touched in this pass may still use them, and they should all move to the same three enums. Then the old types can go away without leaving a mix. It's also worth confirming that the literal `PlaySe(13)` in `BtnMenu` still points at the intended sound in `eSE_TYPE`. I'm not changing it here.

A test should pin down a few things. First, a crushed unit emits the burst particle, and its fade-out plays the unit-dead sound. Summoning outside arena mode plays the summon particle and sound. Healing past max HP clamps to `mParamMaxHp` and plays the over-recovery sound, while healing below max plays the normal one. Last, reaching the map edge clears the battle while the result is `eNO_RESULT` and does nothing once a result is set.